Scene indices are only named for the splash screen and the main menu. Everything else, including the adventure levels, loaders, movies, results, editor and VR missions, is loaded by bare build index. Every scene in the build order needs a name so that level loading stays readable and doesn't break silently.

Right now the class of scene constants, inside the Player namespace, defines only Splash as 0 and MainMenu as 1. Any other scene has to be found by a raw number, and adding VR mission data probably means more code loading scenes by index. I want one named constant for each fixed slot in the build order. The adventure levels "Level1" to "Level14" get a range, FirstAdventureLevel at 2 and LastAdventureLevel at 15. Then come MenuLoader, Level1Movie, LevelIntroText, ResultsScreen, VRLoadingScreen, EdLoader, Ed, LevelEndMovie and DemoEndMovie at 16 to 24. FirstVRMission is 25.

I use a start index for the VR missions, not one constant per mission, because they follow in the order of their data assets and the count can grow. The edge case is keeping that ordering rule true: a missing or reordered asset would shift every mission index. The range bounds are inclusive, so loops must use less-than-or-equal. Callers that use raw numbers still need a look so they can switch to these names. A test should check each constant against the build settings' scene names, and check that the VR mission count lines up with the scenes from 25 onward.